The resources shop panel crashes when `DataHelper.GetUpgradeProblems` finds nothing to report and returns null, because both places that call it go straight on to read the condition's prices. The panel should treat "no problems" as nothing to buy and keep working.

Two methods in `ResourcesShopPanel` call `DataHelper.GetUpgradeProblems(this.Data.CityId, obtains, count)`. One then loops over `cond.Prices` to pick out resource prices. The other builds lists of suitable and not-suitable items from the result. Neither checks whether `cond` is null. If the helper returns null, which probably happens when the upgrade has no outstanding problems, the first access to `cond.Prices` throws a null reference exception and the panel breaks.

I will guard each call site instead of changing the helper. Other callers may rely on null meaning "no problems", so that change would need a wider look first. The first method already returns a value that can be null, so it returns null early; its callers still need a check that they handle null. The item-listing method returns an empty `List<Item>`, which keeps its callers iterating safely. A test should stub a null condition and assert that both paths finish without throwing, and that the item list is empty.